Every test run leaves a "pong-tests-…" data folder behind in the temp directory, one for each test, and these pile up over time. Each test's folder should be deleted once that test finishes, so runs leave the temp directory clean.

The abstract Game base class builds a unique folder under Path.GetTempPath() from a GUID. Its setup points Host at that folder, swaps Output for a StringWriter and starts the game. Nothing ever removes the folder, so every test that derives from Game leaves its own directory behind. xUnit makes a new instance of the test class for each test and calls Dispose afterwards when the class implements IDisposable. So the simplest fix is to have Game implement IDisposable and delete the folder recursively in Dispose. That avoids a class fixture, which would share one folder and break the fresh-start-per-test guarantee.

One risk is that the engine still holds open file handles when Dispose runs, which would make the delete throw. I should check what Host does with the folder between tests. Parallel runs are already disabled, so tests do not race over Host. A test should check that the folder no longer exists after disposal.